The MES job tests start the real program through their own run helper. Each test invents a topic, passes a line config by hand, publishes raw JSON to the broker and polls with that helper's own wait loop. This duplicates the sink tests' startup and wait support, and the comments carry feature labels such as "F13" that mean nothing to a reader. The MES tests should start, wait and publish the same way the sink tests do. In the remote test, the server and the collector must share one tenant. The behaviour each test proves must stay the same.

Today MesRemoteJobTests builds two `MesRun` instances. It starts the server with `server.Start(...)`, which returns something that can do `ActorSelection`, and keeps that return value in `mes`. It then waits with `MesRun.Until` and passes a no-op `Task.CompletedTask` as the action. The collector gets `--config` with `collector.MesLine(topic)` for a GUID topic made in the test. Readings go out through the static `MesRun.Publish(topic, json)`. The MES line setup lives in every test: the topic, the config switch and a hand-written `{"name":"Count","value":5}` payload. The sync, consumer and API-store tests repeat the same pattern.

I am replacing `MesRun` with a line host. The host owns its topic and line config, so `StartAsync` only takes the per-test overrides. It exposes `Publish("Count", 5)` for line readings and `PublishTo` for raw topics, which the consumer test needs. The waiting moves to `SinkTestHost.Until` in the sink test helpers, so there is one polling loop across the suite. That loop needs an overload that takes only a condition, because the remote test's actor-resolution wait has nothing to publish. I also make start asynchronous, so a test awaits until the program is actually up. With that, the server's actor system comes from a property (`server.System`) and not from a return value. I could have kept `MesRun` and only renamed it. That would leave two wait loops and a second way to build a line config, which is exactly the duplication I want gone.

The remote case needs care over tenancy. The host probably creates a tenant per instance, as the consumer test now reads `run.Tenant` where it used to build its own GUID. Two separate hosts would then disagree, and readings from the collector's line might not land under the server's tenant. So the collector host takes `server.Tenant` in its constructor. The actor path, the fixed port picked from a throwaway listener, and the non-parallel collection all stay as they are, because the collector still resolves the remote MES only once, within 1 s, at startup. I also drop the "F" labels from the comments and say "the collector's line" and "the server's tables" in place of A and B.

Nothing new is pinned down; each test keeps its end condition. The remote test still passes only when the server's SQLite `CounterStatuses` holds a row for `MesLineHost.Count` with `CurrentValue` 5. The host's `Publish` must produce the same reading the old JSON did. The sync, consumer and API-store tests move to the same host and `SinkTestHost.Until` at the same time. The other MES tests not covered here probably need the same move, and I need to check them.